Hosted workflows misbehave in several ways. When the back end starts with many workflow files, especially on a machine with many cores, not every workflow ends up listening. Version files named with plain numbers are not always picked in the right order: "9" is taken as newer than "10". Posting a message to a running workflow through ProcessMessage disturbs that workflow's live engine. After one start, every non-disabled workflow should listen, the highest-numbered version should be the one loaded, and test injections should leave the running receiver untouched.

At startup the loop reads each workflow folder, registers the workflow and starts it at once if its receiver is not disabled. With many workflows on a large thread pool, each receiver starts while the loop is still loading and registering the others, and some of them end up not listening. My plan is to keep the loop to loading and registering only, collecting each loaded workflow. After the loop I call SystemSettings.Instance.FunctionSettings.UpgradeAllWorkflowsToTheCurrentVersion() once, so every registered file is upgraded before any engine reads it. Only then do I start the non-disabled ones. I still need to check whether anything on the start path also runs that upgrade, because it would then run while receivers are live. Shared counters such as the workflow instance id dictionary also need a lock on the dictionary itself rather than on an engine.

Load picks the newest version by a plain descending ordinal sort on file names. That works for fixed-width timestamps and fails for numbered versions: "9" sorts above "10". I am moving that choice into NewestVersionName, which sorts by name length first and then ordinally. A longer digit string is a larger number. Existing 21-digit timestamp names still win over small numbers, so folders that mix the two keep loading their latest file. The newest-version path lookup and the next-name logic in the replace path should use the same helper, so that reading and writing agree.

ProcessMessage currently injects the message through workflow.Manager, the running engine. An injection closes its engine's providers, which tears down state the live receiver depends on. Rather than making injection non-destructive, I will split StartWorkflow: an internal CreateManager builds a SendReceiveManager with the workflow's settings, its counters and its error notifications, and StartWorkflow only assigns the result and calls StartReceiving. The controller can then create a throwaway engine per request, dispose it, and still require a running workflow before it answers. Separately, it reads the id from route data, because model binding would consume a form-encoded body.

Tests should cover several things. Start the back end with about thirty workflow files on distinct MLLP ports, with the processor count forced high, and assert that every port accepts a connection. Check that a folder holding "9" and "10" loads "10". Check that replacing a workflow whose folder is empty or numbered writes the next number. Check that an injected message does not stop the live receiver from acknowledging traffic.